In the item component loop, each `switch` case already binds a typed pattern variable, but the body ignores it and re-casts `component` by hand. This redundant casting is noisy and easy to get out of sync with the case type. The cases should read cleanly without changing behaviour.

The loop over `itemComponents` switches on each `component` using type patterns. Those patterns already bind `passiveComponent` and `activeComponent`. Inside each case, though, the code casts `component` again to `PassiveFightComponent` or `ActiveFightComponent` before reading `fightStatChange`. The pattern has already checked the type, so these casts are dead weight. They also invite a mismatch if someone edits one type but not the other.

I will read `fightStatChange` straight from the bound variable in each case. This is purely a readability cleanup. The same object is reached, and `GetAmountToAdd` plus the `amount` update stay exactly as they are.

One subtlety is worth checking. If `FightStatChange` is a struct, the local is a copy either way, so the write to `amount` behaves the same before and after this change. Whether that write actually reaches the component is a separate question, and it probably deserves its own look.

No other code needs to change because of this. A test only has to confirm that passive and active components get the same amount added as before.